Several test classes open with summaries that point at issue numbers, and some tests reach straight into internal helpers instead of checking what the program does. In the packet tests these are a serializer round trip of a nested entity and a check of how `GameNetwork.Send` lays out a frame, read back field by field with the packet walker. These tests tie the suite to internals that should stay free to change. The summaries and the kept tests should describe behaviour as it is seen through the handlers and NCSLink, and nothing that depends on those internals.

The packet test class's summary starts with "Issue 4" and says it covers the handlers, NCSLink and the packet walker. Two of its tests do not go through a handler at all. `NestedPacketWithBaseClassesListsAndStringsRoundTrips` builds a `ComplexEntity`, runs it through `MessageStub.Convert` both ways, and compares fields, including the exact bytes of a `Size3D` with base-class fields first. `GameNetworkSendGoesOutAsTheInRoomFrameInsideGameData` sets `GameNetwork.isGameMsgEnable`, sends one message, and then reads the frame back with `GetData` and `GetTagID`. It asserts the group, a length of 12 covering tag and data, the tag 301, and the two ints.

Both tests pin down how things are built inside: byte order in the serializer, and a header layout read with the walker's own getters. They do not check what a listener receives. The same problem turns up in the other test files. Gate and seat-data tests drive `GameModule` and `GameSeatData` by hand. An `ApplicationSetting` test checks screen flags. A slip-return test checks `BetslipItemData.ToReturn`. Baccarat tests ask `BaccaratTable.Payout` and `ChancePayout` for the expected money. A test that uses the code's own helper to compute its expected value only agrees with itself.

So I am dropping the two packet tests rather than rewriting them in a new form. The tests that stay in this class already send packets through handlers and NCSLink. They check what arrives, including non-ASCII strings such as "hello ✓" and "닉네임". They also check that the frame is fully consumed, by asserting that `frame.Length` equals `frame.Position`. That last assertion has to stay at the end of the preceding test when the two tests after it go. The summary loses "Issue 4" and the mention of the packet walker, because after this nothing in the class uses the walker.

The baccarat tests take a different path, because there the behaviour can still be checked from outside. The expected payout comes from the cards shown on the table: card values added together, mod 10. Banker pays 1950 on a 1000 stake when it wins, and a tie returns the stake. The chance game follows the same idea, with 1950 plus 1900 when Player wins and 2000 back on a tie. The issue numbers come out of the baccarat and sportsbook summaries too. The sportsbook summary also stops promising slip-return rules. Other files change as well, and whether anything else still calls the walker getters or the payout helpers needs a look.

A test should pin down that the remaining handler round trip still ends with the frame fully read. The baccarat settlement should match what the dealt cards imply, not what the code's own payout helper reports. Dropping the send-framing test leaves nothing that checks the in-room frame header directly. If that layout matters, it would have to be covered by a test that goes through a receiving handler, not by reading the frame back with the walker.